Clicking the timed-challenge button always reopens the challenge's intro dialog, even after the challenge is completed, and the challenge UI is not refreshed once the dialog is dismissed. A completed challenge should show its completion dialog, and the challenge indicator should stay in sync with the challenge's state.

Right now ChallengeUI_OnClick takes ChallengeManager.Instance.ActiveChallenge and, if one exists, calls InitChallengeDialog. It passes the machine name from SimpleMachineRoot.GetMachineName() as the dialog key and null as the callback. Because the key is always the machine name, the player always gets the intro text, whatever the challenge state. Because the callback is null, nothing updates the challenge UI when the dialog closes.

I'll keep the single call and pick the key inline. If ChallengeManager.Instance.IsCompleted(challenge) is true the key is "completion"; otherwise it stays the machine name. I'll pass UpdateChallengeUI as the callback so the indicator refreshes after the dialog. A separate completion path would duplicate the null check and the FindObjectOfType lookups for no gain. I'll also update the doc comment. I still need to check that the challenge's dialog data actually has a "completion" entry, and what InitChallengeDialog does when a key is missing. A test should show that a completed challenge opens the completion dialog, an unfinished one opens the intro, and the UI refreshes on close.